Three misspelled names in the component wrappers leak into the public surface. The type converter is called VCLCopmonentConverter, the overridable storage-cleanup method is VCL_DestroyIntStorge, and the native library loader is _LoagVCLLibrary_. People who subclass components or reference the converter have to type these wrong spellings, and searching for the obvious spelling finds nothing. The names should read VCLComponentConverter, VCL_DestroyIntStorage and _LoadVCLLibrary_ across every component, including RealToInt. Nothing about what the components do should change.

Every component wrapper repeats the same pattern. In RealToInt, for example, the class carries a TypeConverter attribute that points at Vcl.VCLCopmonentConverter. It overrides VCL_DestroyIntStorge, which disposes __VCL_TMP_Storage__, sets it to null and then calls the base version. MakeVCLInstance calls that method unless FromAddRange is set. _VCL_InitializeDefaults calls Ixvotix.SignalLab.Native.TSLRealToInt._LoagVCLLibrary_() before OpenVcl. The problem is purely one of naming: three typos that were copied into every generated-looking wrapper.

I'm doing a straight rename, not a properly spelled alias that forwards to the old name. The method is an override, so every subclass has to match the base name exactly. Keeping two virtual names would split the override chain, and a derived class that overrides the wrong one would be silently skipped. The base class in Vcl, the converter type and each native TSL* class's loader all have to be renamed at the same time. Every wrapper also has to be updated in the same change, because any file left behind stops compiling. The other wrappers (SubtractComplex, RealTodB, Switch, RealToComplex, PowerSpectrum, the Haar transform and the rest) follow the same edit.

The behaviour itself stays put. The disposal logic, the FromAddRange check and the OpenVcl arguments are untouched. A search of the whole solution for the old spellings, including designer code and any reflection or string lookups, still needs to be done. A test should confirm the converter attribute resolves to VCLComponentConverter and that MakeVCLInstance(false) still clears pending storage.